The receipt-signing tests check that a cancellation (Storno) receipt carries the STO marker instead of the encrypted turnover counter, but nothing checks training receipts. A training receipt should carry the TRA marker in that field, and a test should pin this down so regressions get caught.

The existing test builds receipts with Bel and Pkt, takes element 12 of the result, and splits it on '_'. Index 10 holds the encrypted turnover counter. For the first receipt it decrypts that value with Aes and expects 1234. For the follow-up Storno receipt, created with type "7" and chained to the previous signature, it expects "U1RP", the Base64 form of STO. Training receipts, which I take to be type "8", have no check at all. The code probably already writes TRA for them, but nothing verifies it.

I'll add one assertion inside the same test instead of writing a separate fixture, because the setup (key, cash-register ID, helpers) is already there. I'll pass an empty previous signature, since chaining is not what this checks. The assertion expects "VFJB" at index 10, which is TRA Base64-encoded the same way STO is. I'll also extend the comment to mention that training receipts carry TRA. The existing Storno chaining assertion on T[12] stays as it is.